Two battle tests check weaker things than their names claim. In the time-stop test the foe never tries to move, so "position unchanged" proves nothing about freezing, and the frozen check may land inside the opening cinematic instead of the stop itself. The Magician's Red crossfire test depends on later health ticks rather than checking that the hit sets the foe on fire. Both should test the real behaviour.

In the time-stop test the foe aims and shoots, but nothing makes it move. Checking that foe.transform.position matches foeAt after a second would pass even if the freeze did nothing to the body. Also, the check at one second probably falls inside the opening cinematic's hold, so IsFrozen may only be showing the cinematic and not the stop. I will have the foe Jump before the stop starts, so its body really would move if it were not frozen. The first wait becomes 2 seconds so the check falls past the hold and still inside the stop. The second wait drops from 4 to 3 seconds, so the release check still happens at the same total time. After release I will also assert that the foe's position has changed, which shows the freeze held back real motion and then let it go.

For the crossfire test, the current second half measures health after another second and expects it to be lower. That ties the test to the timing and size of burn ticks. What matters is that the crossfire kind's hit set the foe ablaze. I keep the check that health is below maxHealth after the hit and replace the later health comparison with a check that the foe has an ScFlameFx component. No production code needs to change.